The string-key enums no longer sit under the ProFit or ProFit.Resources.Translator namespaces, so files importing them the old way fail to compile. These imports need to point at the current ProFitStringEnums namespace. While touching them, drop usings that are no longer needed so the build is clean.

This file imports ProFit.ProFitStringEnums. Other files reach the same keys through ProFit.Resources.Translator or a static using of ProFit.Resources.Translator.ProFitStringEnums. The enums now appear to sit in a top-level ProFitStringEnums namespace, so every old spelling fails to resolve. The fix is to import ProFitStringEnums directly. Any fully qualified reference, such as the ShipMode caption that spells out Resources.Translator.ProFitStringEnums.ProFitStringKeys, should become a plain ProFitStringKeys. I considered adding an alias to keep the old spelling working, but a plain using matches the files that already compile against ProFitStringEnums.

In this file I also drop the GlobalViews.Extensions and Controllers.GlobalPreferences usings. They look unused here, probably as leftovers, but I still need to confirm the file builds without them. The check is a clean compile. Nothing should change at runtime, and translated captions should still look up the same keys.